The main form's partial class has drifted: each file calls its own name for the same small helpers. There are several spellings of a case-aware string comparison, two logging entry points, and separate names for the handle-created check, the handle lookup and the deferred invoke. The focus and hotkey routing file still uses the old names, so it no longer lines up with the rest of the form. Make this file call the same helper names as its sibling files, with no change in behaviour. The class should build as one consistent unit again.

This file holds the hotkey-ownership routing, the navigation-key shortcut in key processing, the interactive-handle check and the code that queues an active-document update on the dock panel. Today it calls StringEquals for the trace-setting comparison and Log for its trace output. It calls IsHandledKey to decide whether a key is a navigation key, IsInEditor to test the focused control and child-handle controls, and HasHandle and GetHandle on the dock panel. It defers the tracker callback with PostInvoke. The sibling files of the same partial class now use TextEquals, WriteLog and the handle helpers ybw and xwl (unclear names, but they are what the layout-update code defines and calls). Those helpers simply return IsHandleCreated and Handle.

The cause is plain naming divergence across partial files. The same operation ended up under different names, so this file refers to members the rest of the form no longer agrees on. I want one name per helper, and this file should follow the names the other files already use rather than bring in new ones. Keeping the old names as thin aliases would also work, but it preserves the very drift I am trying to remove, so I rename the call sites instead.

Concretely, the trace gate becomes TextEquals with the same OrdinalIgnoreCase comparison, still combined with ShouldTrace(e). That keeps the rule that tracing needs both conditions true. Each of the three log calls switches to WriteLog with identical message arrays. In key processing, IsHandledKey becomes IsNavigationKey. The surrounding conditions stay as they are: input not captured, no modifiers, the focused control not a text-editing control, and HandleNavigationKey returning true. IsInteractiveHandle switches both of its checks from IsInEditor to IsSpecialControl. The child-handle path still maps through ControlFromChildHandle and still treats IntPtr.Zero as no control. In the active-document queueing, the handle checks and SendMessage with message 11 use ybw and xwl, and the callback is posted with BeginInvokeAction inside the same InvalidOperationException handler.

The riskiest renames are the ones where the name implies meaning. I need to confirm that IsNavigationKey accepts exactly the keys IsHandledKey did, or the navigation shortcut will change which keys it swallows. Likewise, IsSpecialControl has to answer the same question IsInEditor did, because IsInteractiveHandle returns true early on that result. I also need to confirm that ybw and xwl are reachable from the form itself and not only from the nested layout class where I can see them defined. BeginInvokeAction must keep posting rather than invoking synchronously. The comment says the callback runs after the current input is processed, and that ordering after the SendMessage matters.

Beyond this file, the other partial files are converging at the same time on TextEquals, WriteLog, IsEquivalentItem and the shared handle helpers. One of them also needs a global:: qualifier on Imaging.Raster to avoid a namespace clash. Once every file is switched, the old helper names should have no remaining callers. I should check that before removing any of them.

A test should pin down that behaviour is unchanged. With the trace setting matching in any case and ShouldTrace true, the enter, activate-begin and fallback messages are written, and with either condition false nothing is written. A plain navigation key with no modifiers, outside a text field, reaches HandleNavigationKey, while the same key inside a text-editing control does not. IsInteractiveHandle returns false for IntPtr.Zero when the focused control does not qualify. Queueing an active-document update does nothing when the dock panel is null, disposed or has no handle.